Measurements misbehave in three ways. At sample rates other than 48 kHz, a sweep measurement stops after the wrong amount of recording, and its progress figure is off, because the end point assumes 48 kHz. After a mic test ends, starting a measurement at once can fail with "ASIO device busy", because the test reports itself stopped before it has released the device. An imported impulse response with an odd number of samples is placed one sample off, so its time axis and group delay no longer read zero at the peak. All three should behave correctly.

MeasureBackgroundTask and the mic-test loop both poll RecordedSampleCount against PlaybackTotSamples minus a fixed 192000. They use that value for the progress percentage and for the stop condition. The intent is to skip waiting for the trailing 4 s of silence, and 192000 is 4 s only at 48000 Hz. At 44100 Hz, subtracting 192000 removes more than the 4 s of silence, so recording probably stops before the end of the sweep has been captured. At higher rates it waits longer than it needs to. The fix is to derive the offset from the rate actually in use, as 4 * SweepReader.WaveFormat.SampleRate. I am taking the rate from the open sweep reader rather than from the rate argument, because the reader describes the samples actually being played. I will update the comment so it states the 4 s meaning and ties the worked example to 48000 Hz.

In the mic-test loop, _MicTestStatus is set to TEST_STOPPED before DeviceClose and SweepReader.Close run. A caller that polls MicTestStatus can see 0 and call Measure straight away, while the device is still open, and get "ASIO device busy". Setting the status last, after both closes, makes "stopped" mean that the device is free. PeakValue and Progress can stay where they are.

In the IR plot preparation, PeakIdx is computed with "/", which is floating-point division. Assigning that to an Integer rounds half to even. For a length of 99 this gives 50 instead of 49, so an impulse centred at index 49 plots one sample late and shows a small group delay. Integer division "\" gives the floor, which matches a centred impulse of odd length. Even lengths are unaffected.

The tests should cover each case. The ASIO loopback measurement should run at 44100 Hz and still finish with status 3 and progress 100. The mic test should be followed immediately by a Measure call that returns an empty string and completes. Importing a 99-sample buffer with a unit impulse at index 49 should give a plot time of 0 at the peak and a group delay of 0 at 1000 Hz.